The ISDU tests, the glue tests and the serial test interface tests each carry their own copy of the same setup against the simulated master. Each copy has the same polling loop that waits up to 5 seconds for a condition, and IsduTests also has its own connect and teardown code. The copies can drift apart, and every new test class has to copy them again. I want a single shared version of the simulated-master lifecycle, the connection and the wait-until-true helper, used by all three test classes. The tests should behave exactly as they do today.

IsduTests currently implements IDisposable itself. It creates a SimulatedMaster on port index 0, starts it in the constructor, and in Dispose disconnects the STI if connected and stops the master. Operate() creates a SerialTestInterface_t through Activator and deserializes a TCPIP connection string pointing at 127.0.0.1 and the master's port. It connects, sets an autostart configuration on port 1, then spins a Stopwatch loop until _master.IsOperating(0), failing after 5000 ms. SerialTestInterfaceTests already derives from SimulatedMasterTest but keeps a private Until. The glue tests have another identical private Until.

I'll move Until into SimulatedMasterTest as an internal static method. Keeping it static means the glue tests, which don't derive from the base and manage their own MasterConnection_t instances, can still use it through a using static import. I won't force those tests into an inheritance they don't fit. IsduTests will derive from SimulatedMasterTest, so it drops its own master field, _sti field, constructor and Dispose. Operate() then calls the base Connect() and Until. The base Connect asserts success and returns the identification, which Operate ignores. Probably the base also owns _master, _sti and their disposal. I still need to confirm that its setup and teardown match what IsduTests did: the master started at index 0, and the STI disconnected and the master stopped afterwards. Otherwise behaviour shifts subtly.

After the move, the now-unused usings in each file can go: System.Diagnostics, System.Threading, and in IsduTests also System, the SDK Communication namespace, Simulation and STIWrapper. The base file gains Diagnostics and Threading. Nothing new needs testing. The existing ISDU, glue and serial-interface tests should pass unchanged, with the same 5-second timeout and 20 ms polling.